Code outside this assembly cannot read an extension's settings. The settings types are internal, so an extension cannot see whether languages or a user interface are supported. These types need to be public so extensions can inspect their own settings.

Right now REXExtensionSettingsContext, REXExtensionSettingsLanguages, REXExtensionSettingsUserInterface and REXExtensionBaseSettings have no access modifier, so they are internal. I am adding a public per-extension settings class that derives from REXExtensionBaseSettings and is built from an extension's ThisContext. C# rejects a public class whose base class is internal. The base exposes public Languages and UserInterface fields, so their types must be public as well. The context class is probably what the base constructor takes, so it has to be public too. I could keep the new class internal instead, but the whole point is to let extensions reach their settings, so I am widening access.

I am only changing visibility. The fields and the Supported = true defaults stay the same. I still need to check that REXExtension and whatever type ThisContext returns are public, or the build will fail with another accessibility error. A test should confirm that these types are public and that a new settings object, read from outside the assembly, reports Supported as true for Languages and UserInterface.